In the ModelYear setter's validation, the local variables holding the TryParse result are called `test` and `test1`, which say nothing about what they contain. The year check is hard to read and review. Give them names that describe their meaning, without changing how validation behaves.

When a non-empty ModelYear value comes in, the setter runs int.TryParse into a local called `test` and stores the success flag in `test1`. `test` is then range-checked: a value above 1754 clears the NotAValidYear error, and there is a separate `test == 0` branch that also clears it. The surrounding comments already refer to "the int parsed above", so the code is really about a parsed year and a did-it-parse flag, but a reader has to work that out. I'll rename `test` to `parsedYear` and `test1` to `isNumber`, and update the comment that names `test == 0` so it still matches.

This is purely a rename. The comparisons, the 1754 bound and the RemoveError calls stay as they are. Both names are locals, so nothing else in the project needs to change. From here `isNumber` looks unread, but that deserves a closer look before I touch it. No new test is needed beyond the existing ModelYear checks: "1754" still raises the error and "1755" still clears it.